After a synchronous send that returns an NFS-e, the plugin saves the response twice, once named after the RPS and once after the NFS-e number. Those files do not end up at the path the later queries and the integrator look for. They should be written exactly there.

When the response contains an NFS-e, the code builds two file names: nomearquivorrps from Numero, Serie and Tipo of tipoRps, and nomearquivorps from the first listaNfse element. It writes the response under each name as pasta plus "\\" plus the name. The folder value probably already ends in a separator, so the path gets a doubled backslash. Depending on the platform and on how readers build the path, the file may be missed. Where backslash is not a separator, it can even become part of the file name. I still need to confirm how pasta is assembled.

The simplest fix is to concatenate pasta with the name directly and keep the folder value as the single source of the trailing separator. I am not adding a second normalization. Any other place that appends a separator to pasta should be checked for the same mistake. A test should run a synchronous send against a local service and assert that both files exist at lotes, CNPJ, name with single separators. It should also check that the synchronous queries then read them back.